The red asterisk that marks a field on the deposit input form is sometimes clipped or hidden, because its label is squeezed into a fixed box that is too small for the glyph at the current font. The marker should always be fully visible next to the field name.

For each field in the form definition, the code adds a right-aligned name label 125 wide at x. When the field lacks the "notnull" attribute, it places a red "*" label at x + 125 with a hard-coded Size of 11 by 12. The input control starts at x + 137. A 12-pixel height and 11-pixel width are tight for a Label, which also carries default padding, so depending on the font and DPI scaling the asterisk gets cut off. That is the reason the marker goes missing.

I will drop the fixed Size and set AutoSize = true, so the label measures its own text and shows the glyph in full. Another option is to pick a larger fixed size, but that still breaks under a different font or scaling. The risk is that an auto-sized label grows wider than the 12 pixels before the control at x + 137 and overlaps it slightly. Label backgrounds default to the parent color, so at worst the edge is hidden, which is no worse than now. A check should confirm the asterisk renders fully at 100% and at higher DPI, and still sits left of the input.